The progress monitor task states are named in SHOUTING caps (RUNNING, FINISHED), and one is misspelled CANCLED. Callers like the progress dialog have to use these awkward names. The states should follow normal .NET PascalCase naming with correct spelling, and every user should be updated to match.

Today the progress dialog's update handler sets the progress bar value. When the task state is RUNNING, it looks up a message template, using the task ID with the optional resource prefix as the key, and formats it into Measurement.Text. When the state is FINISHED or the misspelled CANCLED, it clears the text. The behaviour is fine. The problem is that the ProgressMonitorTaskState members don't follow the naming used in enums such as BackupSessionState, where members are Running-style PascalCase, and the typo is part of the public surface.

I'm renaming the members to Running, Finished and Canceled. I'm not adding aliases for the old spellings, as other enums here do, because this set of names shouldn't survive. This handler only needs the new names, and its logic stays the same. Every other reference to the old members has to be updated too. If any state value is persisted or serialized by name, that still needs a look. A test should check that the text is set while Running and cleared on Finished and on Canceled.